When a box label is printed from the boxes form, the barcode image does not appear on it. The label should show the titles and the barcode together, so that printed box labels can be scanned and identified.

The label group box `barcode` is 212 by 90. `pictureBox1`, which holds the generated barcode, sits at y 146 and is 40 tall, so it lies entirely below the group's visible area and gets clipped. The print handler builds its bitmap from `barcode.ClientRectangle`, so anything outside the group never reaches the page. The title text boxes probably fill the upper part of the group. That means moving the picture up into the current 90 pixels would likely overlap them. Instead I make the group 154 tall and move the picture to y 107. Its bottom edge then lands at 147, inside the group, with the 194 by 40 size and the x position of 8 unchanged.

The group is still hidden by default. In the print path, the group now has to stay visible until after `pd.Print()`, and each visible child has to be drawn into the bitmap, because Mono only paints the group itself. A test should print a label and check that the lower band of the bitmap holds dark barcode pixels, not a blank group.